When a gbXML file names a window type with a solar heat gain coefficient, the windows created through the "missing components" path come out with no g-value. The file's g-value should reach the new window component, just as the U-value already does, so users do not have to enter it again by hand.

This file builds the gap records from surface rows, passing the name, type name and rank. Later, when it creates a component from a gap, it sets U_Wert and U_Herkunft ("VORGABE" whenever a U is present) but leaves g_Wert unset. Other parts of the pipeline now carry the g-value: the reader, the surface row, the stored g_Wert column of Tab_Bauteilflaeche, the gap record with its new optional GWert parameter, and the component insert. This file is where it still gets dropped, in two places. I pass GWert: l.GWert into the gap record and set g_Wert = b.GWert on the new component.

I follow the existing optional-parameter pattern rather than looking the value up again from the surface table at creation time, because the record already travels with U. A null g stays null, which covers opaque surfaces and files without the value. I add no g provenance field, since nothing else here suggests one. The insert probably writes g_Wert only when that column exists. A test should import a gbXML window type with SolarHeatGainCoeff and check that the created window's g_Wert equals it. A second test should check that an opaque surface's component keeps a null g_Wert.